The startup tests only check the default 1024-wide screen. Two behaviours have no coverage. The first is what happens on a retina (2048-wide) screen: the retina GUI should be the active one, with its buttons, slot text, colour chips and view popup. The second is what happens when the app is paused mid-session. Drawn lines and dropped pins should be saved, the on-screen keyboard should close, and a restart should restore the work. Both need tests so regressions show up.

The start test class exercises startup at the default resolution: it checks the default label and the logged screen resolution of 1024 X 768. Nothing checks the retina path. When started at 2048, the retina GUI root should be the active one. The 1024 root should be inactive, and retinaScale should be 2. The generic references, such as saveBtn and slotText1, should point at their retina counterparts. The pen and pin chips should sit at the retina inset. I pin the inset at 0x4c for the red, black and purple chips. Opening the view menu should show the retina view popup, and tapping "View 2" should switch to view 2 and close it. Asserting reference identity with Assert.Same is the sharpest way to catch a wiring mistake.

For pause, I drive a real session: draw one stroke with the pen, drop one pin, then pause with the label keyboard still open. The keyboard must close. The line count must be stored under the "Slot -1" keys, and exactly one pin must be stored. Slot 1 should still read "empty slot 1", and isDark should be 0. A second Start must restore the same number of lines and a single pin. Other files get tests too, for pins and views. I stick to outcomes rather than internals so the tests survive refactoring.